The device model for PA_11_1563_0101_5x2B no longer builds. Several files of the partial DatasetParameterContainer declare the same fields, such as STD_LockingState_1 and the MDI_ModuleAvailable flags. Each field should be declared exactly once, under its current name, so that existing dependency strings still resolve.

DatasetParameterContainer is a partial class split across many files. Each file declares the fields its own attributes depend on. In this file that means MDI_ModuleAvailable_3, _4 and _5 and STD_LockingState_1, and the other parts repeat STD_LockingState_1, MDI_ModuleAvailable_4 and several DISP, Dev, TOT and SU fields. C# merges partial parts into one type, so each repeat is a duplicate member and the compiler rejects it. The duplicates also carry conflicting doc comments about who depends on them.

I cannot rename the copies per file. The DependencyAttribute strings name these fields literally, and the compiler does not check those strings. Instead I will keep one declaration per field and delete the rest. Here I keep MDI_ModuleAvailable_5 and drop the others, which probably live in another part. The types agree across the copies I checked, so removing one changes nothing about the field's type. I still need to confirm that every removed name survives in exactly one part. A test should check that the build succeeds and, by reflection, that every name used in a dependency attribute resolves to exactly one field.